The Business repositories create TNValidate validators with inconsistent Portuguese language values (PtBr, PT_br, pt_Br, Portugues, ptBR). Every validator should use the library's single Portuguese language value, so that Portuguese validation messages are selected consistently and the code compiles.

In this file, both Validate overloads (for Aplicacao and AplicacaoServico) and the IsInvalid override build a Validator with ValidationLanguageEnum.PtBr. Other repositories pass PT_br, pt_Br, Portugues or ptBR for the same intent. This mix of spellings probably reflects guesses at the enum member name, and the wrong guesses either fail to compile or resolve to differently named members. The fix is to pass ValidationLanguageEnum.Portuguese at every construction site, in this file and in the other repositories such as RepTelefone, RepCupom, RepEmail and RepFormacao. I am not adding a shared factory or base-class helper. Each repository already owns its validator, and a rename is the smallest change that is easy to review.

The custom messages passed to IsZero and IsEmpty stay exactly as they are. Only the language argument changes, and it still needs a check that the referenced TNValidate version exposes a Portuguese member. A search for any remaining old spellings across the solution should come back empty. A test should build one of these validators, feed it an invalid entity, for example an Aplicacao with an empty Nome, and confirm that IsInvalid reports it and that the Portuguese message comes back.